The PvP mode tests repeat the same long steps in several places. One is reaching into the stage selection by reflection to get the street arena of the game type it currently shows. The other is tapping the 1v3 toggle and waiting until the 1v3 arenas appear. Each copy is several lines of reflection and waiting, so the tests are hard to read, and any change to how the toggle or the arena lookup works has to be made in every copy. The tests should do the same things, with each step written once and reused.

Right now, in the PvP mode test class, two tests get the street arena the same way. They use reflection to read the non-public instance field "mSelectedSettings" of UiStageSelection from UiStageSelection.Instance, cast it to CGMatchArenaSettings, and take `_Arena[0]`. That expression appears three times, each time written out in full with the BindingFlags. The switch to the 1v3 game type is also written twice. It calls `_RightSelection._Toggle.OnClick()` and then `OnUpdatingToggle()` on the stage selection. It asserts that `EngineLoop.RunUntil` sees `KOTournamentManager.CurrentGameType == GameType.OneVsThree` with the stage selection shown, within 60 * 5 frames. Then it runs 10 more frames.

Behaviour is not the problem here. The problem is copies that can drift apart. If the field name changes, or the toggle needs an extra step, every copy has to be found and fixed in the same way. A missed copy would probably show up only as a confusing timeout in one test. The reflection line is also long enough to hide what the test is doing. A reader has to parse it to see that it just means "the street arena of the current game type".

I plan two private static helpers in the test class, next to the existing helper that ends in `return done();`. The first returns the street arena, and the second performs the 1v3 switch, including its assertion and settle frames. I keep the assertion inside the switch helper instead of returning a bool. Every caller asserts the same condition, and a failure inside the helper still fails the calling test through xUnit's Assert.

I considered a broader helper that fetches the arena and also sets `_PlayDuration` and `_ExtraTimeOnMatchTie`. The callers differ, though. Two set both to 4 and 3, but the last one sets only `_PlayDuration`. Folding those into a helper would need a parameter or would change what that test configures. So the helpers cover only the parts that are truly identical.

Edge cases are few but worth checking. `StreetArena()` must be called after the toggle has settled, because it reads whatever `mSelectedSettings` holds at that moment. The call order stays as it is now: toggle, wait, then fetch. The first fetch in the earlier test runs without a toggle, so it still returns the default game type's street arena. That matches the current behaviour. The helper does not hold onto any reference. Each call reads the field fresh, which matters because the earlier test reassigns `street` after switching modes. In the toggle helper, the steps before it stay at the call sites. In one test that is waiting for the stage selection after `post.OnBackButtonClicked()`, and in the other it is waiting after `OnModeSelect(States.OneVsOne)`. Those setup paths differ and should stay visible in each test.

Nothing outside this test file needs to change. No test adds a new assertion. What the existing tests must keep pinning down is unchanged: the toggle reaches OneVsThree while the stage selection is shown, within the same frame budget, and the arena changes land on the settings object the match uses. If those tests pass as before, the refactor has kept behaviour the same. I will still run the whole class, because any mismatch in the helper's call order would surface there.